In the JSON number parser of Schema3JsonV1, the locals that mark where the fraction digits and the exponent digits begin are called `digits0` and `start2`. Neither name says what the variable holds, and both sit next to the integer-part `start`, so a reader has to work out which span each one bounds. I want names that say what each variable marks, so the grammar checks can be read at a glance. Parsing behaviour must not change.

The parser records the position of the integer digits in `start`. After a '.', it sets `digits0` to the index just past the dot and appends digits. If no digits follow, it throws "definition_number_invalid". Otherwise it sets `fraction` to the number of fraction digits. After an 'e' or 'E' and an optional sign, `start2` records where the exponent digits begin. Each exponent digit is folded into `exponent` and clamped to `maximum`. If no exponent digits follow, it throws. `digits0` reads like "digit zero" and `start2` like a second copy of `start`, so it is easy to mix them up with `start` or with each other.

I'll rename them to `fractionStart` and `exponentStart`. That matches the existing `start` and says which span each one opens. Both are locals used only inside their own blocks, so nothing outside this method refers to them. The rename touches only the declarations, the empty-digit checks, and the `fraction` length calculation. I could instead add comments, but a name that explains itself is better than a note next to it. No logic changes: the comparisons, the clamp, and the exception text all stay the same. The existing tests for inputs like "1.", "1e", "1.5" and large exponents should pass without edits and are enough to show the behaviour is unchanged.